This script no longer builds. The shared classes it relies on (the SET_arg settings, Player_control, and main_HP_manager's on-screen message component) have had their members renamed. It still reads the old names, which blocks compiling the project. It should use the current names and behave exactly as before.

Right now the script reads the SET_arg.isPayGameVison flag in two places: in tell_player_message and in the sprite toggling further down. It finds the local tank through Player_control.my_player_control and shows its two toasts through main_HP_manager's to_control_scr.Toast_Msg. Those members have been renamed on the shared classes. The current equivalents are SET_arg.use_garage_rugged_3_F, Player_control.local_player and main_HP_manager.Screen_Messages.toast_msg. I take the flag mapping from the same rename other scripts are following, even though the new name is unclear on its own. The sibling Check_pay_tank script is moving to local_player and Screen_Messages.toast_msg in the same way. I could keep the old names alive as aliases on the shared classes, but that leaves two names for one thing, and the other scripts are already moving to the new ones.

I only substitute names. The null check on my_player stays, the Invoke retry in find_my_player_tank keeps its 5-second interval, and the toast strings and the play_free_Sprite/buy_offical_Sprite toggling are untouched. Other scripts still using the old members will need the same treatment. A check should confirm the project compiles, the same two messages appear under the same flag condition, and the same sprite is shown as before.